Saving and recalling the fading application's state does not bring back a channel's standard-based settings. If I set channel 3's standard technology (for example :BASE:CHANnel3:STANdard:TECH IEEE80211P), save, change it to WLAN, and then recall, the channel does not come back as IEEE80211P. Link direction, scenario, frequency band, OFDM antenna type, cell coverage and echo type have the same problem. These settings should round-trip through save/recall and copies just as path delay or the seed already do, so a saved setup reproduces the test condition exactly.

FadingChannelSettings already serializes DelayType, EchoDelay and EchoLoss in GetObjectData. It reads them back in the protected serialization constructor through helper lookups with defaults, and it copies them in the copy routine. The standard-related properties LinkDirection, Scenario, Technology, FrequencyBand, OFDMAntennaType, OFDMCellCoverage and EchoType are not in any of those three places. A recall therefore leaves the value that was set just before it, and a copied channel probably falls back to the defaults.

I will follow the existing pattern in all three places. I add each value with info.AddValue. I read it with helper.GetValue<T>, using the matching FadingSettingHelpers default (SISOTechnology.Default and the others), because older saved streams lack these keys and must still load with sensible defaults. I also assign each one in the copy method. If I fixed only serialization, any path that clones channel settings would still drop them, so the copy step matters too. The enum types are presumably serializable as plain values. I still need to check that the GetValue helper handles enums and ints the way it does for the other fields.

For the test, the existing save/recall test already sets delay, antenna coordinate and seed. I will add setting channel 3's TECH to IEEE80211P before the save and changing it to WLAN before the recall, then assert that the query returns "IEEE80211P". I will also pin down the default in the other test: an untouched channel 4 should report "GSMEDGE". That guards against the new fields changing default values on channels nobody configured.